When the preset library is sorted by path, a folder's subfolder can land away from its parent. A sibling folder whose name only starts the same, like "Cat B" next to "Cat", gets placed between "Cat" and "Cat/Sub". Each folder's subfolders should directly follow it in the list.

FilePathComparer first compares the two directory names with OrdinalIgnoreCase, then falls back to the file names. Comparing directory names as plain strings is the problem. For "Cat/Sub" against "Cat B", the first difference is the separator against a space. Both the separator (probably '\\' on Windows, '/' elsewhere) and the space are ordinary characters, and the space is lower, so "Cat B" sorts before "Cat/Sub". That splits Cat's subtree. I could split the paths into segments and compare them one by one. It is simpler to replace Path.DirectorySeparatorChar with '\0' in each directory name before comparing. '\0' sorts below every character, so "Cat\0Sub" comes before "Cat B" while everything else keeps its order. Case folding does not touch '\0'. The `?.` keeps a null directory name null, as it is now.

The test keeps the existing mixed-case assertion. It adds "Cat B/b.milk", "Cat/Sub/c.milk" and "Cat/a.milk" and expects "Cat/a.milk", then "Cat/Sub/c.milk", then "Cat B/b.milk". The test uses '/', which works here because GetDirectoryName probably normalises it to the platform separator.